Lesson media upload accepts any file type, including ones the web root would serve back as a page, markup or script (HTML, SVG, XML, JavaScript). Such uploads should be refused, and the client should get a clear 400 response with a message instead of a server error.

Right now the controller passes lessonId, file, caption and orderNumber straight to _mediaStorageService.UploadMedia and returns Ok with the result. The local storage service keeps the original extension on a GUID file name in the training-media folder, so whatever arrives gets served later under a content type derived from that extension. I'll put the refusal in LocalMediaStorageService, not in the controller. There I'll ask a FileExtensionContentTypeProvider for the type, so the decision follows the same extension mapping that static file serving probably uses rather than a hand-kept list. It rejects types containing html, javascript or ecmascript, types ending in xml, and message/rfc822, application/hta and text/x-component. Then it throws ArgumentException with a user-facing message.

The controller then needs to catch ArgumentException and turn it into BadRequest(ex.Message). I'll catch only that type so other failures behave as before. Any other ArgumentException from UploadMedia will also become a 400, which seems acceptable. Extensions the provider doesn't know still pass. The check runs before the unique name and path are built, so a refused file should never be written.

Tests should cover a few cases. Files like .html, .svg, .xml and .js should get a 400 carrying the message. An upper-case extension should get the same result. Ordinary images and videos should still return Ok. For a refused upload, no file or record should appear.